The snake game leaks GDI resources while it runs. Tile images, temporary Graphics objects, brushes and image attributes are created over and over, during redraws and when the field is resized or tiles are regenerated, and they are never released. Over a long session or after repeated rescaling, memory and GDI handle usage keep growing, and eventually drawing can fail. The game should release these resources once they are no longer needed, so its resource use stays flat however long it plays.

Several drawing paths allocate disposable GDI+ objects and drop them. CreateTiles clears the snakeTiles dictionary and fills it with fresh Bitmaps, so every previous tile image is abandoned without being freed. The tile-cutting helper builds a new Bitmap, calls Graphics.FromImage on it, draws from the tile sheet, and returns the image, but the Graphics stays open. The resize routine replaces pbField.Image with a new Bitmap and reassigns g from it, leaving both the old Graphics and the old bitmap alive. In the per-tile drawing code a new SolidBrush is made for every background fill, and an ImageAttributes object is made for every scaled DrawImage. Because tiles are drawn very often, the brush and attributes leaks add up fastest.

The fix is to dispose each object at the point where its last use is clear. Before clearing snakeTiles I dispose every value. In the helper I dispose gr right after the DrawImage call, before RotateFlip and return, which do not need it. In the resize path I dispose g first, keep a reference to the old pbField.Image, assign the new bitmap, then dispose the old one. That way the PictureBox never holds a disposed image. I stay with explicit Dispose calls to match the existing style and not restructure the methods with using blocks. Caching a single brush would also work, but BackColor could change, so a short-lived brush is simpler.

One edge case: the resize path now assumes g and pbField.Image already exist. If it can run before they are set up, it needs null checks. I still need to check the call order. A test should resize or rescale many times and check that the GDI handle count stays stable.